The item inspection screen has no working save. Inspectors fill in an item on whichever category tab they are on (MPI, dye penetrant, visual, ultrasonic and so on). That item, its pictures and the NDT equipment and consumables used on it need to be stored locally so Sync can upload them. Saving must refuse an item with no type or serial number, and must refuse a new item whose serial already exists in its sub-category. "Save and create CA" should save first and then open the corrective action form. Adding, linking and removing assets, and adding or deleting container rows, also need to work.

The view model already holds a separate current item for each category tab, such as CurrentMpiItem, CurrentDyePenItem and CurrentUltrThickItem, plus a general CurrentItem. It also has collections for linked NDT and consumable assets and a handler, CurrentItem_OnFailSelected, that opens the corrective action form. What it lacks is the behaviour behind the save, asset and row commands. I plan to add that as two regions at the end of the class, one for save and commands and one for assets. The command properties and backing fields it relies on, such as _openCAAfterSave and _isLoadingAssets, probably need to be declared or wired where the commands are built. I still need to check that.

The first question is which item a save writes. Giving each tab its own save handler would repeat the same validation and persistence ten times. Instead I will map CurrentCategory to that tab's item and fall back to CurrentItem when the tab's item is null or the category has no tab. A second save command always writes CurrentItem, for the general detail form. "Save and create CA" only sets a flag and calls the normal save. After a successful save it opens the corrective action through the same path a Fail selection uses, rather than starting a second route into that form. The flag is cleared before the form opens, and the "Item Saved Successfully" message is skipped in that case.

Validation happens in order. A null target does nothing. ItemType 0 or a blank SerialNo shows a message and stops. If SubCategoryId is 0, I take it from the selected category that matches CurrentCategory, then from the first selected category, and otherwise leave it at 0. The duplicate check through InspectionItem.IsExists runs only when Id is 0 or less, so editing an existing item never trips over its own serial. JobNo is taken from FetchDataParam.jobNo. If InsertUpdate returns 0 or less, the user sees "Process Failed. Try Again Later" and nothing else is written. On success the new Id is copied back to the target.

Pictures are written only when they are new (Id 0) or flagged IsUpdated. That keeps unchanged rows out of the write. Asset links are built from both linked lists and handed to SaveInspectionItemsUnits at save time. A new item has no Id before that point, so linking earlier would have nothing to attach to. Loading links works the other way: it reads InspectionItems_Units for CurrentItem's Id, skips rows with no AssetInventoryId and skips assets that no longer resolve. It then sorts each asset into a list by TypesofAsset or Category equal to "Consumable", ignoring case. A guard flag stops the load from running again while it is in progress, and an unsaved item just clears both lists.

The asset commands avoid duplicates by AssetInventoryId. Creating a new NDT asset opens the unit dialog with an AssetInventoryViewModel. On completion it closes the dialog through the dispatcher and links the created asset. Both the UT and the transducer remove commands take the asset out of the NDT list. Container rows are added to WSConItemsCollection, which is created first if it is null, and removed by instance. Crane media rows are inserted or updated one at a time. On the corrective action side, the entity gets a JobNo so a draft action knows its job even though the Corrective_Actions table has no such column.

Tests should cover these cases. A new item with an existing serial in the same sub-category is refused, while the same serial on an existing item saves. SubCategoryId falls back correctly. A failed insert writes no pictures or links. Only new or updated pictures are written. Links from both lists are stored and reload into the correct list. "Save and create CA" opens the CA form instead of the success message and clears its flag.